The AI runner code is hard to read because its local names are wrong or say nothing. The forward detection ray is called `DetecDirLeft`, and the real left ray is `DetecDirLeft1`. The intermediate directions are `midDir` and `midDir2`. The hit comparer calls object names "tag names". A single `spc` name means a jump action in one branch and a quick-press action in another. Several values are just called `temp`. Anyone tuning the detection rays or the action timing can easily misread which ray or action is meant. Please make the names say what they hold, with no change to behaviour.

The AI player casts three detection rays from a point 1.5 above and 1.5 ahead of the runner. The forward ray is the runner's forward vector tilted by `DetecLineForward.AngleY` around its right axis. The right and left rays are first yawed by their `AngleX` around up, then tilted by their `AngleY` around right, and their start points are shifted 1.5 sideways. The forward direction is stored in `DetecDirLeft` and is raycast with `DetecLineForward.Length`. The left direction is stored in `DetecDirLeft1`. Someone reading the raycast call sees "Left" paired with the forward setting and has to trace the rotation to learn the truth. I want `DetecDirForward`, `DetecDirRight` and `DetecDirLeft`, with the yawed intermediates named `midDirRight` and `midDirLeft`.

The same five vectors are computed a second time in the block that draws the debug rays with `Debug.DrawRay`. I have to rename them there in the same way, or the two copies will drift apart in meaning even though they compute identical values. I could pull the computation into a shared helper, since the duplication invites it. But that changes structure, and this task is only about names, so I keep both copies and just make them agree. Every use has to follow its declaration. The forward `RaycastAll`, the left `RaycastAll`, and the forward and left `DrawRay` calls all switch to the new names. The right-side calls already use `DetecDirRight`, which stays.

In `rayComparer`, the values called `tagName` and `nextTagName` come from `transform.name`, not from tags. They become `xName` and `yName`, matching the parameters, and the parsed indices `curI` and `nextI` become `xIndex` and `yIndex`. The comparison logic stays the same. It uses `Contains("_")`, `TryParse` on the text after the last underscore, and returns -1 or 1 only when both parse and differ. Anything else falls through as before. In the waypoint loop, `temp` becomes `itemIndex`. It is still `int.Parse` on the suffix and still compared with `< initIndex`.

The action coroutine reuses `spc` for a `JumpAction` in one branch and a `QuickPressAction` in the next. These become `jumpAction` and `quickPress`. The quick-press variable is captured in the `WaitUntil` lambda that checks `CurWaitTime > 0`, and it is read for `timeArray.Count`, `CurWaitTime` and `isCheckTrigger`. Every one of those references has to move together, or the branch will not compile. Since each name is scoped to its own `if` block, the new names cannot collide.

The same cleanup probably belongs in the neighbouring classes. In `GameManager`, `noControllerAn` and `temp` become `animators` and `animator`. That loop also bounds on `.Count()` over an array, and `.Length` is the plainer choice with the same result. Other candidates are `Amt` and `tempP` in `QuickPressAction`, `newItem` (really the whole list) in both road methods of `PathGenerator`, and `ds` in `PickUpRewardAction`. I'll keep each rename local to its method and leave the logic alone.

Nothing here should change runtime behaviour. A check should confirm that the three rays still point and start where they did, and that the debug lines match the rays actually cast. It should confirm that sorting hits still orders names with numeric suffixes ascending. Jump still holds for `pressTime` and calls `ExcuteAction` on press and release. Quick press still taps once per `timeArray` entry and stops when the trigger is left. A clean compile plus one AI run through a level with jump and quick-press sections should be enough.